The allergen options describe diets ("dairy free", "vegetarian", "low salt") rather than what a food contains, and there is no way to mark egg, wheat or peanut. Other option names are too narrow: pairings are tied to "recipe" and "wine", and email providers use "GMail" and "Custom". Allergens should name what a food contains, cover these common ones, and the other labels should be more general.

Today Allergens has None plus six values at 0x1 through 0x20, each named for a diet: DairyFree, GlutenFree, Vegetarian, Vegan, NutFree, LowSalt. Because the values are powers of two they probably get combined as flags, but a set of "free" labels reads backwards when you tag what a food contains. I am renaming each value to the thing present (Dairy, Gluten, Meat, MeatByProducts, Nuts, Salt) and keeping its bit, then adding Egg, Wheat and Peanut at 0x40, 0x80 and 0x100. I am renaming rather than adding new values beside the old ones so there are not two overlapping vocabularies.

Anything stored as an integer keeps the same bits, but the meaning flips from "free of" to "contains". Anything stored by enum name will no longer parse. Both need a look. The same renaming applies to AvailablePairingsDisplayMode, where Recipe and Wine become Food and Beverage, and to EmailProviders, where GMail and Custom become Google and Generic. Every reference to these names has to change, including any filter logic that reads RecipeSearchEventArgs.SpecialDiets. Tests should pin the existing bit values, show that the new bits are distinct and combine cleanly, and check that searches treat the flags as contained allergens.